The refine panel code has casts that do nothing, and they make it harder to read. The bag-count lookup in `updateItem` casts an item id to the type it probably already has. The four skill cooldown-reduction entries cast the raw attribute to float even though the division by `1000.0f` already produces a float. Please remove these redundant casts so the code is easier to read. Nothing the player sees may change: the item counter and its red/white colouring stay the same, and a cooldown of 1500 still shows as 1.5 with the same suffix.

In `updateItem` the panel sets the icon sprite and then asks `GoodsMode` for the bag count by passing `(uint)itemId`. It turns the text red when that count is below `itemCost`. In the refine attribute switch, the four `cd_reduce` cases build `attrValue` as `((float)refineAttr[2] / 1000.0f).ToString("0.0")` plus a language word. The comment there says the value is in thousandths, so 1500 is shown as 1.5.

None of these casts changes the result. The divisor is a float literal, so an integral `refineAttr[2]` is promoted to float before the division anyway. The explicit cast only adds noise, and that noise is copied into four nearly identical cases. For the bag count, the cast to `uint` compiles without complaint whether or not `itemId` already fits. `itemId` is probably declared as `uint`, or `getGoodsCountInBag` probably has a matching overload. Before I drop the cast I need to check both the field's type and the method's overloads. If `itemId` turned out to be a signed `int` with only a `uint` overload, the code would not compile. Worse, a different overload might be picked and quietly change which lookup runs.

I'm keeping this change small and strictly about the casts. The four cooldown cases are clearly duplicates differing only in skill index and word key, and they could be folded into one. That would be a real restructuring, though, and it should not be mixed with a no-op cleanup. I'm also keeping the division as a float division. If I wrote the divisor as an integer, the result would be truncated and 1500 would show as 1.0 instead of 1.5.

For edge cases, I should check the element type of `refineAttr`. If it is `long`, `uint`, or an int type, dividing by `1000.0f` still gives a float and the same text. Only a `double` element would change the type of the expression, and even then the `"0.0"` formatting would read the same. A test should pin down that a value of 1500 formats as "1.5" for each of the four cooldown kinds. It should also check that the item counter still shows "count/itemCost" and stays red exactly when count is below `itemCost`.